The command that simulates pointer down, up and click on a GameObject is wasteful and hard to read. It looks up components three times and filters by event kind in a confusing way. It should find the components once and call only the handlers for the requested kind, in component order.

Inside the `Engine.Frame` callback, the code calls `GetComponents` three times, once per handler interface. Each `Where` lambda ignores its element and only checks `kind`, so at least two of the three lookups are filtered down to nothing every time. The behaviour is right, but it pays for three component queries and reads as if it were filtering the handlers themselves. It also relies on `GetComponents` with an interface type argument, which I would rather not depend on if plain `Component` works just as well.

I'll fetch `GetComponents<Component>()` once and pattern-match each component against the interface that matches `kind`. A component that implements several handlers still gets only the requested callback, since only one `kind` branch can apply. A null entry from a missing script fails every `is` check and is skipped. An unknown `kind` still dispatches nothing. Tests should check that a multi-interface component receives exactly one call, that several handler components on the same object are all invoked in order, and that an object with a missing script doesn't throw.